Under SNMP v2c, the transactional poll's GetNext walk never sees the end of the agent's MIB. A v2c agent signals the end with an endOfMibView value rather than a NoSuchName error. The walk should stop there, just as it already does on NoSuchName under v1.

Today the walk sends a GetNextRequestMessage and treats the reply as last only when its error status maps to ErrorCode.NoSuchName. In any other case it continues from the reply's first variable. That matches v1, where running off the end of the MIB comes back as an error. A v2c agent instead returns a successful response whose variable carries an EndOfMibView value. Our check never matches that, so the loop keeps going past the real end of the MIB, probably asking again from the same position.

The fix is to also treat a first variable with Data.TypeCode equal to SnmpType.EndOfMibView as last. The continuation already keys off Variables[0], so checking that same variable keeps things consistent. It does assume the reply has at least one variable. A test should drive a v2c agent to its last OID and assert the walk ends with next null. A second test should confirm that v1 NoSuchName still ends it.